The bulletin job code still sits partly in the old h.w.I2.FS namespaces, while the other bulletin files (such as CurrentBulletins) now live under SELREFEN.I2.FS. BCommon is internal there and pulls in an old common module. It also carries leftover crawl state and closure/diff helpers. BCommon should move to the SELREFEN.I2.FS.Bulletin namespace and be usable by the code that now depends on it. It should drop the leftovers, so the bulletin pieces build together under one namespace.

Today BCommon is declared as an internal static partial class in h.w.I2.FS.Bulletin. It imports h.w.I2.FS.Common and SELREFEN.I2.Service.Util. Besides the remove-group lists and the FSharpRef settings, it holds a crawlInfo ref seeded with CrawlInfo.Default, plus three function values: diffRecords (a DiffRecordsFunc), getClosures (which runs BCreateXML.Scraper over each record's Closure), and getClosureFunc. CurrentBulletins already lives in SELREFEN.I2.FS.Bulletin and refers to BCommon.BulletinRecord and BCommon.bulletinInfo. It also refers to JobCommon, which is now defined under SELREFEN.I2.FS. So BCommon has to move into that namespace. I make it public so callers outside the assembly's internal boundary can reach its nested types. The two imports that pointed at the old common and service-util namespaces go, because their role is taken over by the new JobCommon module.

I could keep crawlInfo and the closure/diff function values and only rename the namespace. But they depend on CrawlInfo, DiffRecordsFunc and BCreateXML in ways the reorganised code probably no longer uses, so I drop them. Before that I still need to search every other part of the partial class and every caller for crawlInfo, diffRecords, getClosures and getClosureFunc. The other partial declarations of BCommon must also switch to the same namespace, or the class will split in two. A build of the bulletin project is the main check. A test should confirm that CurrentBulletins' add/remove partitioning still works through BCommon.bulletinInfo.